The XML settings code spells "XML" as "Xlm" throughout. This affects the serialization methods every settings class exposes (ToXlm), the parameters passed to ToSetting, and the static fields that hold the loaded document. It appears in the RealTime and Historical graph settings and in the scheduler settings. Every new reader has to stop and work out whether "Xlm" means something different, and searches for "Xml" miss these members. The names should use the normal spelling, so callers write ToXml. Nothing about what is read or written to disk may change.

The RealTime graph settings are a tree of classes: per-line groups, AxisX, AxisY1, AxisY2 and Others. Each one has a ToSetting(XElement XLM, string MESSAGE) that narrows the element to its own SETTING child and passes it to each child's ToSetting. Each also has a ToXlm() that builds an XElement from its children in the same order. At the top, a static class keeps the loaded "Setting" element in a private static field named Xlm. Load fills it from XDocument.Load(Path).Element(NAME).Element(SETTING). ToSetting walks every group with it. Save replaces it with a fresh XElement(NAME) that holds ToXlm() and writes it through a FileStream opened with FileMode.Create.

Nothing here is broken in behaviour. The problem is only the name. "Xlm" is a transposed "Xml", and it appears in method names, parameters, a static field and the doc comments that describe them. The Historical settings and the scheduler settings follow the same pattern. In the scheduler the field is public static, so code outside that class may read it.

I want a straight rename everywhere rather than a softer option. I could keep ToXlm as an obsolete wrapper that forwards to ToXml, but these methods are called only within the project's own settings tree. Keeping both names would leave the typo alive in autocomplete and split usages between the two. Because the recursion reaches every child, a partial rename can't even compile. Full, View, Unit, Draw, Grid, High, Low, Index, Switch, Legends, Color, Thick, AxisY, Resolution and the scheduler's Function, Date and Week items all have to expose ToXml under the new name. Those leaf types live in other files and need the same rename. Doc comments that say "Xlm" get updated too, so the prose matches the code.

The on-disk format has to stay exactly the same, and I believe it does. Element names come from the NAME and SETTING string constants, not from identifier names, so existing settings files still load. The load error text and how failures are handled stay as they are. One thing I need to check is that a static field named Xml, and locals or parameters named XML, don't clash with a partially qualified reference to the System.Xml namespace, such as "Xml.Linq...", inside these classes. C# resolves simple names to members before namespaces, so any such reference would probably break. I also need to check other projects that read the scheduler's public Xml field.

The local variable inside the Historical and scheduler ToXml, currently XLM, also becomes XML. It differs from the static field Xml only by case, which C# accepts. The alternative was a neutral name like E, the one the RealTime classes already use. I'll keep the one-to-one rename so the change stays mechanical and easy to review.

For verification, the build itself catches any missed caller. Beyond that, a test should save a populated settings object, load it back, and check that every group gets the same values. It should also compare the written file with one produced before the rename, byte for byte or element for element, to confirm that the element names and child order are unchanged. A load from a missing or malformed file should still add the load error message once and log it with the path, as it does now.